In LevelController, the local variable holding the sprite loaded for the mountain bottom is named `groundSprite2`. That name says nothing about what it holds and is easy to mix up with `groundSprite`. It should get a descriptive name so the setup code reads clearly. Behaviour must not change.

The level setup loads three sprites by name from Resources. Each name is built from the current level's entry in `PersistanceControl.control.levelGrounds` or `levelSkys`, indexed by `currentLevel - 1`. The code reuses a single `change` SpriteRenderer reference for the ground, then `mountainBottom`, then `skyObject`. The ground and sky sprites have meaningful local names. The mountain bottom one is `groundSprite2`, which hides the fact that it comes from the "BottomGround" resource prefix.

I'll rename it to `bottomGroundSprite` so it matches the resource prefix and the pattern of `groundSprite` and `skySprite`. I'm not reworking the repeated `currentLevel - 1` lookup or the reused `change` variable. That would widen a naming fix into a refactor. The variable is local to this block, so only its declaration and its single use change. Nothing else in the project should need touching. No new test is needed. The loaded resource strings and the assignments to each renderer stay exactly as they are.